The prefab setup for the Aegis shrine interactable uses local variable names that say nothing about what they hold: `ert` for the base symbol material, and `componentInChildren` / `componentInChildren2` for the two mesh renderers. Anyone reading or changing the material and visuals wiring has to trace each one back to where it was assigned to learn which renderer or material it is. Rename these locals so their roles are plain from the name alone. Behaviour must stay exactly the same: the same assets load, the same materials are assigned, and the same fields are set on the visuals component.

Right now `AssignPrefab` loads a material through `SpikestripUtil.AddressablesLoad` into a local named `ert`. It clones it into `matShrineAegisSymbol` and sets its texture and tint. Further down, it takes the first `MeshRenderer` under `interactablePrefab` as `componentInChildren`. That renderer's material is copied into `matShrine`, and the renderer then gets `newMaterial`. Later the same renderer is handed to `sav.shrineRenderer`. A second renderer, `componentInChildren2`, comes from the child named "Symbol" and gets `matShrineAegisSymbol`. None of these names say what the object is. The "2" suffix is especially misleading, because that renderer is not found with `GetComponentInChildren` at all; it comes from `transform.Find("Symbol").GetComponent`.

The fix is purely naming. I'll call the loaded material `baseSymbolMaterial`, since it only serves as the template for the symbol material. I'll call the main renderer `shrineRenderer`, matching the `ShrineAegisVisuals.shrineRenderer` field it feeds, so that assignment reads as a one-to-one handoff. The symbol renderer becomes `symbolRenderer`, after the child it is found on. I thought about inlining the two single-use locals instead, for example assigning the material straight off the Find call or passing the loaded material straight into `Object.Instantiate`. Inlining the symbol lookup would fold a fairly long expression into the assignment, and that line already carries a comment about Find returning null. A named local keeps that failure point visible, so I prefer renaming over restructuring.

Every use of each variable has to move together. `ert` appears once, as the argument to `Instantiate`. `componentInChildren` appears in the `.material` copy, in the assignment of `newMaterial`, and in `sav.shrineRenderer`. `componentInChildren2` appears in its declaration and in the material assignment. I also need to check that none of the new names shadows or collides with an existing field or local in this class or method. `matShrine` and `matShrineAegisSymbol` already exist and differ, but I should still look at the class members for anything named `shrineRenderer`. The plain assignment `sav.shrineRenderer = shrineRenderer` is fine because the left side is qualified by `sav`. The existing comments about copying materials and the "Symbol" child remain accurate and stay where they are.

There are no edge cases in behaviour, because no call, argument order or value changes. The method still throws if the prefab lacks a "Symbol" child, exactly as before. I am not trying to address that here.

A test, if any, should pin down that the built prefab is unchanged. The main renderer should end up with the emissive material, and `ShrineAegisVisuals` should reference that same renderer, with `emissiveMat` and `dullMat` set as before. The "Symbol" renderer should carry the tinted symbol material. In practice compiling and loading the shrine in game is the main check. A renaming mistake would most likely show up as a compile error rather than a silent change.